When a table has a composite primary key, schema reading keeps only the last key column. Each key column replaces the primary key read so far, so earlier columns are lost. The primary key should list every key column, with a name that reflects all of them.

Right now, whenever a column row reports PRIMARY_KEY as true, the loop creates a fresh TableConstraint, names it "PK_" plus the table name plus "." plus the column name, and adds that one column. For a single-column key this is fine. For a composite key, each later key column throws away the constraint built for the earlier ones. The result is a primary key holding only the last column, named after that column alone.

I'll create the constraint only when table.PrimaryKey is null or has no columns yet, with the base name "PK_" plus the table name. Every key column then appends "." plus its name and adds itself to Columns. Single-column keys still come out as "PK_Orders.Id", so existing names stay the same. Building the name incrementally avoids a second pass after the loop. A test should read a table with a two-column key and check that both columns appear in order and the name is "PK_T.A.B". It should also confirm the single-key name is unchanged.